In test mode, the enemy car's hit counter isn't set up the way its health is, and the car keeps getting a chase speed from `PlayerDistance` even after its blood has dropped below zero. A destroyed car should stop being driven toward the player. The same behaviour is wanted in the sibling enemy car.

Right now, under `Global.IFTEST`, initialisation sets `blood` and `Blood` to 1000 but leaves `bloodBeShotted` untouched. The non-test path presumably handles that counter in its own way, which I still need to check. So in test mode the shot counter probably starts out of step with health. Separately, `PlayerDistance` always writes `nma.speed`. In test mode it uses `AndroidPlayer.carSpeed + 2`, and otherwise 37 when `ans_forward > 0` or the other branch. The car's blood is never consulted.

I'll seed `bloodBeShotted` with 1000 alongside the others. I'll also gate both speed branches on `blood >= 0`, so that once blood goes negative `nma.speed` is simply no longer overwritten. Zero still counts as alive, so the boundary matters. The death handling elsewhere may need to stop or zero the agent itself, and that still needs a look. Car2 gets the identical edits. A test should check that speed stays frozen once blood is below zero and still updates at exactly zero.